The sync wizard has no test that follows what a user actually does in it. The only test in this area queries the download list view straight from the database, so the conflict grid, the repair dialog, removing bindings and holding back the PDA's download are never exercised. The wanted outcome is a test that plays a real session. A PDA reports and uploads its animals. The wizard shows the conflicting eid, the user repairs it with the PDA's value and removes an unwanted binding. The PDA is refused until the user moves on, then receives exactly the remaining animals.

The current test, DownloadListHasBindingsAndUnboundAnimalsWithTheirOwnIds, works only at the data layer. It saves one animal with a binding to PDA1 and one without, then reads ViewDeviceAnimalEntity. It checks that the bound row carries the binding's id and device, that the unbound row has a negative id and a null DeviceId, and what ViewDeviceAnimal.ToRow produces. It also checks that deleting by the unbound row's id removes nothing. None of this touches FormQRCoder or the service the PDA talks to. A wizard that showed the wrong grid, skipped the repair, or let the PDA download too early would still pass.

I want the test to drive a whole session instead. That means the class has to stand on ServiceTest rather than DbTest, so it can use the PDA-side helpers: Call, Refusal, UploadConfig and Animal. The awkward part is threading. The service handles a PDA request on its own thread and calls into the sync window. If the test made those calls from the window's thread, the window could never handle them and the call would hang. So I'll add a small Pump helper. It starts the call with Task.Run and keeps the window's thread alive with Application.DoEvents and a short sleep until the task completes, then returns the result. That is simpler than a second UI thread, and the form, grids and clicks all stay on the test's own thread.

The scenario I'll set up has one stored animal, 1001, already bound to PDA1 as device animal 11 with eid E1001. The test also clears HttpService.AccessId before any PDA call. The PDA reports its state, uploads its config, and uploads two animals: 11 with eid E9 and 12 with pid P2 and eid E2 as 1002. It then reports that it has finished. The first BtnNext_Click should show no message. The ViewAnimal grid should hold a single conflict row whose eid cell reads "E1001*".

The repair step opens FormAnimalRepair2 modally, so the click doesn't return until the dialog closes. I'll drive the dialog from an Application.Idle handler. The handler finds the open dialog, picks the first RadioPda button and clicks BtnOk_Click. Idle fires repeatedly, so the handler has to do nothing when there is no dialog or when its DialogResult is already OK. It must also be unhooked afterwards, or it would fire during later steps. The test also selects the conflict row before clicking repair. Once the analysis runs again, the conflict grid should be empty.

Next comes the download list. ViewDeviceAnimal should show two rows, so 1002 probably got a binding from the upload. I'll clear the selection, select the 1002 row, and remove it, answering Yes to "是否确认删除". Afterwards only the 1001 binding should remain in the database. This keeps the spirit of the old delete checks, but through the button a user presses.

The last check is the gate on the PDA's download. Before the final BtnNext_Click, DownloadAnimals must be refused with "In manual processing". After the click, the call must return exactly one animal, 1001, carrying eid E9. That value proves the repair took the PDA's eid. The form is closed at the end inside its using block. Together these assertions pin the order of the wizard's steps and the data the PDA finally receives. The old test could not do that.